When Bybit wallet balances are loaded, the assets are stored under the Futures account type. The live wallet stream stores the same assets under the account type it maps from the unified account, so one asset can appear under two keys. Initial balances and stream updates should land on the same asset entry.

Today BybitTradeSubService builds its asset dictionary from the wallet response. It hardcodes CommonAccountType.Futures in both the AssetKey and the Asset's AccountType. The wallet being read is the unified account, though, and the stream path probably keys assets through TradeMapper.ToCommon(AccountType.Unified). If that mapping does not return Futures, stream updates never overwrite the snapshot entries and duplicates pile up. The fix is to compute the account type once with TradeMapper.ToCommon(AccountType.Unified) and use it for both the key and the asset. A second hardcoded constant could drift again, while going through the mapper keeps both paths in step. I'll also update the comment to say the assets are keyed by the account read.

I still need to check the stream handler to confirm it really maps through that same call. I should also check whether any consumers look up Bybit assets by CommonAccountType.Futures, because those would need adjusting. A test should load a wallet snapshot, then apply a stream update for the same asset, and assert that there is a single entry with the updated balance.